The stadium screen cannot be opened in the example/test host because no prefab for it is registered. Without one, the stadium builder and its edit boxes cannot be exercised, so stadium upgrades, capacities and build times go untested. A working stadium screen prefab is needed.

This file registers prefabs through EngineHost.Prefab and creates child objects with the Child helper. Entries exist for other screens and for the mobile prefab's debug tools, but "Screens/stadiumScreen" has no entry. I plan to give its root a StadiumScreen component and a "Stadiumbuilder" child holding a StadiumBuilder. Under that child go a "PitchModelHolder" with a StadiumBuilderModel and an "EditModeScreen" overlay.

The overlay is the edge case. StadiumBuilder.SetupEditBoxes reads its boxes by index, not by name, so child order matters. I will create the eight stadium pieces in ring order (StandN, CornerNE, StandE, round to CornerNW) and put Pitch last. I still need to check how the ring index lines up with piece locations, since capacity treats odd locations as corners. A test should open the screen and confirm each box maps to the intended piece.